When a grid row already has a product and the user types a product code into it, a Yes/No prompt (in Persian) asks them to go to the empty row instead. Today, answering No just shows the prompt again, so the only way out is Yes. No should close the prompt, leave the current row as it is, and ignore the keystroke.

Right now, in the key handler, when gridView1's focused row has a non-empty ProductId, a do/while with an empty body keeps calling XtraMessageBox.Show until it returns Yes. After that it moves FocusedRowHandle to GridControl.NewItemRowHandle. The default button is Button2, which is No. That makes it easy to land in the loop by hitting Enter, and No never does anything but bring the dialog back. The comment above it says this trap is intended, but it leaves the user with no way to back out.

I'll replace the loop with a single prompt. On Yes, focus moves to the new-item row as before. On No, I set e.Handled = true so the key doesn't reach the existing row and the product already there stays untouched. The handler's event args are probably KeyPress-style and support Handled; I still need to confirm the event type. I'll keep the message text, icon and default button the same, and the check for an empty or null ProductId is also unchanged. A test should cover both answers. Yes should move focus to NewItemRowHandle. No should show the prompt once, leave focus and ProductId unchanged, and mark the key handled.